Tapping a level on the level select screen plays the click sound several times when only one should play. The sound is also tied to the music setting rather than the sound setting. A tap should give exactly one click, and only when sound effects are enabled.

In the level selection handler, a loop runs i from 0 up to and including AllLevels.Length and compares the hit collider's name to "Level"+i. The click check sits at the top of that loop, before the name comparison, so PlayClickSound fires once per value of i rather than once per tap. It is also gated by PlayerPrefs "MusicBool". That means muting music while sound effects stay on silences clicks here, and PlayClickSound also checks SoundBool itself. I am moving the click inside the branch that matches the tapped level and gating it on "SoundBool". This way it plays once, and only when a real level was hit.

The same MusicBool gate shows up on the settings screen's MusicBtn, SoundBtn and BackBtn clicks, so those switch to SoundBool too. Other screens still need a look for the same pattern. A test should tap one level and check for a single click, then check there is none when SoundBool is 0 and MusicBool is 1. A tap that matches no "Level"+i name should give no click from this loop.